Drive folders that contain both a regular thumbnail image and a preview thumbnail (an image whose name ends with the preview-thumbnail suffix) sometimes show or sync the wrong picture as the folder's thumbnail. The preview image can match the regular thumbnail extensions, so it gets picked up as the main thumbnail. Also, a check on the folder's underscore-separated display name compares against the wrong string's length, so names ending in "_" are not skipped as intended. The regular thumbnail should always be the non-preview image, and malformed names should be skipped.

Today, when a drive item has no sync info, the code looks through DriveItems for three children of the folder: a thumbnail, a preview thumbnail and a video. The preview lookup already requires the display name to end with PreviewThumbnailPosfix, but the plain thumbnail lookup only checks the Href and that the extension is in ThumbnailExtensionArray. If the preview image's extension is also in that array, FirstOrDefault can return the preview file as the "thumbnail", depending on order. GetDriveThumbnailItem has the same weakness: it matches by Href prefix and extension only.

The fix I prefer is to make the two lookups exclusive. In both places I add a condition that the thumbnail's DisplayName does not end with PreviewThumbnailPosfix, so the preview file can only ever be picked by the preview lookup. I could instead try to separate the two extension arrays, but the extension sets may overlap on purpose, and the file name suffix is what actually marks a preview. This change makes a folder with only a preview image and a video fail the thumbnailDriveItem null check and be skipped. That looks right, but I still need to check whether any such folders exist.

The second fix is in the split guard. It takes LastIndexOf("_") on item.DisplayName and then compares it to itemRemotePath.Length - 1. That is a different string, so a display name ending in an underscore is not caught and the substring after it comes out empty. The comparison should use item.DisplayName.Length. Tests should cover a folder holding both a normal thumbnail and a suffixed preview with the preview listed first, and a display name ending in "_".